When the scene starts, the camera manager picks a current camera but never announces it, so listeners such as the test mode's Next/Prev buttons don't know which camera is active. Clicking Next first does nothing useful, and a second click is needed. Startup should announce the first camera the same way a switch does.

Start finds every kCameraControl in the scene and registers each through AddCamera. GetCurrentCamera then returns a camera, but no OnBeforeCameraChange or OnCameraChanged is raised for it. Anything that tracks the active camera through those events starts out with no camera. The test-mode flow shows this: from Main Camera, it takes two Next clicks to reach "Side" when one should do. Rather than have each listener ask the manager at its own start, which depends on start order and repeats the work, I call SwitchTo(GetCurrentCamera()) at the end of Start. Every listener then learns the first camera through the normal path. I'll note this in the class summary.

I still need to check a few things. SwitchTo must cope with the target already being current, so it should not bail out early or report a misleading "from". It must also handle no cameras at all, where GetCurrentCamera is probably null. Listeners also have to be subscribed before the manager's Start runs. The test-mode test should now reach "Side" with a single Next click and return to Main Camera with Prev.